The asset bundle manager declares a public `Loaded` event, but nothing ever raises it. Code that subscribes to learn when a bundle becomes ready never gets called. When a bundle actually finishes loading, subscribers should be told its asset name and variant name. A failed load should not notify anyone. This matters for anything that waits on bundles, such as UI that shows a bundle's contents once it is available. Today the event looks supported but does nothing.

Right now `Loaded` is declared as a static event of type `BundleLoaded`, and nothing invokes it. There are two load paths. One is the promise-based path, which sets `bundleRef.assetBundle` and then calls `resolve()`. The other is the coroutine that uses `AssetBundle.LoadFromFileAsync` and assigns `request.assetBundle`. Subscribers from the test suite expect the callback arguments to be an asset name and a variant, for example "icons" and "hd". The `AssetBundleRef` only keeps the combined `assetUrl` from `MakeBundleName`, so the parts are not available where the load completes. Splitting the URL back apart would be fragile. I'd rather have the ref carry `assetName` and `variantName` directly.

I'll add those two fields to `AssetBundleRef`. `CreateBundle` sets them when it creates the ref, and the replace path updates them alongside `Replace(...)` so a swapped bundle reports its new names. A small static helper raises the event only when there are subscribers and `assetBundle` is non-null. The null check matters in the coroutine path, because `request.assetBundle` can be null on failure and I don't want to report a load that didn't happen. In the promise path I raise the event before `resolve()`, so listeners see the bundle before continuations run. Setting the fields through an object initializer keeps the existing constructor unchanged.

The test should subscribe, run `LoadObjects` on a created bundle, and assert exactly one "icons.hd" entry. It should then check that the failed `LoadBundle` and `LoadObjects` calls add no extra entries. After a second successful load, which comes before the failed calls, the list should read "icons.hd" twice. The test must unsubscribe at the end so the static event doesn't leak into other tests.